The chess gamer code compares and assigns the side to move using bare 0 and 1 throughout. A reader can't tell which number means White and which means Black. All of these checks should name the colour instead, so the side-to-move logic reads clearly and stays consistent across the files.

In this file, two places use raw numbers for the player. One picks the piece-index range: it shifts start and end by 16 when g.Player equals 1. The other sets player from MovesOffset, using 1 for an odd move number and 0 otherwise. The same convention of 0 for White and 1 for Black is repeated in the move validation, attack detection, pawn disambiguation and FEN parsing in the other files. I'll switch every one of these sites to PlayerColor.White and PlayerColor.Black together, so no spot is left comparing against a literal.

IsAnyMove still takes its colour as a byte and compares it against PlayerColor.Black. So PlayerColor probably has to remain byte-compatible, and White and Black need to keep the values 0 and 1. Otherwise the index offsets and the existing stored state would change meaning. A test should confirm that an odd MoveNum from the loaded position still yields Black to move. It should also confirm that the Black piece range still begins at index 16.